On PC, the player's options (settings and control remapping) cannot be saved to storage. Player progress is already written in the background, but the options screen has nothing equivalent to call, so changes are lost once the game exits. The options should be written to the storage container without stalling the game. Two saves should never overlap, and a missing or removed storage device should be reported to the player the way it already is for progress saves.

Today the storage handler saves player progress on a thread-pool worker. The work is guarded by the private saveInProcess flag, and the worker ends by resetting isSaving and saveInProcess and calling ResolveStorage. CTMain now holds a PlayerOptionsInfo in PlayerOptions, but nothing persists it. I'll follow the same pattern as the progress save. A scheduling method queues a worker only when saveInProcess is false, and the worker then serializes CTMain.PlayerOptions with XmlSerializer to its own file in the container. I'm keeping the options in a separate file so they stay independent of the progress data. The PC options screen probably needs to know when a save is still pending, for example to hold off on closing or to show feedback, so I'll also expose a read-only SaveInProcess property.

The worker has to handle several edge cases. If Device is null or not connected, it sets the device-not-detected or device-removed message box. If the container is missing or disposed, it reopens it. If it still gets no container, it bails out. An existing file is deleted before a new one is created. On every exit path the worker calls ResolveStorage. I need to check that ResolveStorage clears isSaving and saveInProcess; otherwise one failed options save would block every later save. A test should confirm that an option change survives a save and reload, and that a second call made while a save is running queues nothing.